The Android UI code passes bare numbers for view sizes, using -1 for match-parent and -2 for wrap-content. It also checks API levels against raw numbers such as 21. A reader has to remember what each number means, and a typo silently gives the wrong layout. The calls should say what they mean, with no change in behaviour.

In this tab bar view, the native BottomNavigationView is added with -1, -1 so it fills the parent. The badge on an item view is added with -2, -2 so it wraps its content. Elevation is applied only when APILevel.AtLeast(21). The same literals are repeated across the alert, the buttons, the navigation and tab controllers, and the list header and footer code. I want named values there instead. I'll use a small Sizing holder with Match and Wrap that equal Android's -1 and -2, and an APILevel.LOLLIPOP constant equal to 21. Android's own ViewGroup.LayoutParams constants would also work, but the project's shorter names read better in the many AddView helper calls.

The values must stay numerically identical, so layout and the elevation and ripple gating behave exactly as before. Explicit dp sizes and the 0-height weighted children stay as they are. Any test should assert that Sizing.Match equals -1, Sizing.Wrap equals -2, and LOLLIPOP equals 21.